The TruckPag business layer still calls into the data-access classes under the old DAL.PelvivioImportacao namespace. The import data-access code now lives under DAL.AvaImportacao, so these calls need to point there or the BLL will not build against the current DAL. Recording a fuel entry (GravarAbastecimento) and generating a title (GerarTitulo) must keep working as before.

In the TruckPag BLL class, GravarAbastecimento and GerarTitulo each create a new DAL TruckPag object with Conexao and pass every argument straight through. The only problem is that they name it by its full path under DAL.PelvivioImportacao. The data-access side has probably been regrouped under DAL.AvaImportacao, and the sibling BLL wrappers for DomPedro, MaisPostos, GuardianWeb, PortalCTF and CTAPlus are being repointed the same way. So this class needs matching edits, or the build breaks once the old DAL namespace is gone. Manutencao's LogServico factory is also moving to a lowercase DAL.manutencao, which is another namespace alignment of the same kind.

I am keeping the fully qualified style and only swapping the namespace segment. I could add a using directive or an alias, but the file and its siblings qualify inline, and a bare TruckPag inside BLL.PelvivioImportacao.TruckPag would clash with this class's own name. The BLL namespace itself stays as it is, because callers reference it. Argument lists and their order do not change. What needs checking is that DAL.AvaImportacao.TruckPag.TruckPag exists and exposes both methods with identical signatures, including cnpjcpfcodigo on GerarTitulo. A compile of the whole solution is the real test here, along with a smoke run of both methods against the database.